The setting components no longer build against the updated core and service libraries. The voice-command action enum there now uses new PascalCase member names with clearer meanings, and the old SCREAMING_CASE members that this code passes when it registers and unregisters voice commands no longer exist. The component code must be brought in line with the renamed members so the project compiles again. Voice commands must keep the same behaviour: select, menu activation on the focused component, and the toast message for unsupported commands.

Right now this file registers and unregisters voice commands through Singleton<VoiceManager>.GetInstance(). The select command goes in with VCAction.SELECT. Each entry in menuVoiceCommands goes in with VCAction.ACTIVATE. The key/value voice pairs are paired with data under VCAction.TOAST_MSG. Registration and unregistration take separate branches, picked by flagRegister. The library's VCAction enum has been renamed, so none of these members resolve any more, and the same kind of rename hits other spots as well: SCREEN_REGION_CONTROL, FSEventManager.Priority.HIGH, the ChildEvent show/hide values, the Vdb caller app id keys and the FSConfigAdapter key casts.

The fix is to map each old member to its new name by meaning, not by mechanical casing. SELECT becomes CompSelect. ACTIVATE becomes FocusedCompSelectMenu, because these commands act on the menu of the focused component. TOAST_MSG becomes ToastException. I keep the pairing exact: Unregister must use the same action value as the matching Register, or the entries would never be removed. Adding compatibility aliases in the enum is possible, but the new names are meant to replace the old ones, so I update the callers. The argument order and the extra voice.Value argument stay as they are.

Other files need the same treatment, including the SSCBridgeAPI check, which now compares against 0. I still need to confirm that each new name means the same thing as the old one, since the VoiceManager dispatch probably switches on these values. A test should register and then unregister each command type and check that the dispatch fires the expected handler and the registry ends up empty.